The pipe client code is hard to read because its names carry no meaning. `PipeClientHandle.Open` and `PipeNative.OpenPipeClient` take their access mode as a parameter named `a`. Inside `OpenPipeClient`, the computed access mask and the handle returned by `CreateFile` sit in locals called `num1` and `num2`. These should get descriptive names so the connect-and-retry logic is easy to follow and review. Behaviour must stay exactly the same.

Today `OpenPipeClient` does several things. It builds the full pipe path, adding the `\\.\pipe\` prefix unless the name already starts with `\\.\pipe`. It then ORs `GenericRead` and/or `GenericWrite` into `num1`, depending on which `FileAccess` flags are set in `a`. Finally it loops over `CreateFile`. It returns `num2` as soon as that handle is valid, stops early when the last Win32 error is anything other than `ErrorPipeBusy`, and otherwise keeps track of elapsed milliseconds against the timeout. None of the names `a`, `num1` or `num2` says what it holds, so the reader has to work it out from context. I plan to rename `a` to `access` in both `Open` and `OpenPipeClient`. `num1` becomes `desiredAccess`, which matches the role of that argument to `CreateFile`, and `num2` becomes `handle`. I will leave the magic literals `3U` and `0U` in the `CreateFile` call alone. Turning them into named constants would be a separate change, and I want this one to be a pure rename.

Changing a parameter name is only visible to callers who pass the argument by name, such as `a: FileAccess.Read`. Those call sites would stop compiling, so I still need to search the project for any named-argument uses of `a`. Positional callers are unaffected. Nothing in the logic changes, so the existing behaviour is the thing to pin down. A test could open a client against a listening server with `FileAccess.ReadWrite` and check that the handle is valid. A second test could open a missing pipe and check that the call returns promptly instead of waiting out the timeout.